CSV exports of report data are written with every value copied verbatim between the configured field enclosure. When a value contains the enclosure character, the list separator (for example ';' under de-DE) or a line break, the output breaks: columns shift, rows split, and spreadsheets or downstream importers misread the file. Values should be escaped so every row parses back into the same fields, whether or not an enclosure is configured, in both places that produce these CSV rows.

Today each row is built by folding over DataTable.Columns and concatenating FieldEnclosure, the raw value, FieldEnclosure and the culture's ListSeparator, then trimming the trailing separator. The comment even says values are written as they are, without escaping. A value containing the enclosure therefore ends the field early. With an empty FieldEnclosure, which ExportFilterParameter may well be, a value containing the separator or a newline splits the field or the row outright. The service-side export has the same fold, plus a null check on Row[Column].

I'll put the per-field logic in a small helper and call it from both folds. That beats duplicating string handling inline. When an enclosure is set, the helper doubles any occurrence of it inside the value, which is the usual CSV convention. When the enclosure is empty, it falls back to double quotes only if the value holds the separator, a quote, '\r' or '\n', so plain values keep their current unquoted form. In the service version, a null value should become an empty string rather than null, so Replace and IndexOfAny don't throw. Multi-character enclosures still work because Replace operates on strings. The header path still needs a look to see whether it should escape too. Tests should cover values containing the enclosure, the separator under a de-DE culture, embedded CR/LF, a quote with no enclosure, and ordinary values staying unchanged.